When the language changes while a news load is still running, the slower, older load can still finish and put its cards in the news grid. It can also clear the grid on failure. The grid should show only the result of the most recent load, so stale or duplicated news never appears.

The news loader clears `_news.Children` at once, awaits `NewsFeed.FetchAsync`, and then adds up to three `NewsCard`s, one per column. On an exception it clears the grid again. A language change probably starts a new load while the previous fetch is still pending. Nothing ties a fetch's result to the load that started it. So an older request that finishes late appends its cards after, or alongside, the newer ones, and a late failure can wipe the newer cards. I could cancel the earlier request's token, but the `timeout` source is local to each call, and cancellation alone would still reach the catch block, which clears the grid.

A monotonically increasing counter, `_newsLoad`, is simpler. Each load captures its own number, and after the await it returns without touching the grid if a newer load has begun. The catch path gets the same check, so a stale failure cannot clear fresh cards. Everything runs on the UI thread, so a plain int is enough. A test should start two loads where the first finishes last, both on success and on failure, and check that only the second load's cards remain.